The code that lists HJ versions gets its database connection through the institutions-decision global context. Other data managers each reach for the connection their own way. Connection access should go through one common entry point, so it behaves consistently and can be changed in one place.

The version search builds a DataAccessReader<HJ_VersionRow> on HJ_Hotararea_InstitutiiGlobal.Instance.DbContext.DataAccess.SqlWrapper. That ties this read to that global context's lifetime. Other managers use DataAccessProvider.SqlWrapper, DataBridgeWinSalClient, or MgrDBCompute, so each one depends on a different object. I'm routing all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm not adding a per-manager helper, because that would just be another path. The SqlHelper alias at the top of the file is probably unused now, so I'm dropping it. A build will show whether anything still refers to it.

The comment above the search says the read runs outside any transaction this manager opens. I need to confirm that GetWrapper() doesn't return a wrapper already enlisted in such a transaction. If it does, the comment is wrong. A test should check that the version search returns the same rows, ordered by orderBy, while a transaction from this manager is open.